The shared main module still declares global constants that nothing appears to use any more: the "All Strategies" label, the "PatternStats" per-power table-name prefix and the "To Do List" INI section name. They clutter the global namespace and mislead readers about which names and tables are in play. They should go, with everything still building.

Today modMain declares ALLSTRATEGIES, PAT_STATS_TABLE (its doc comment says a power of 3 maps to PatternStats3) and INI_SECT_TASK_LIST. These sit beside constants that are still live, such as NATIVEDATASOURCE, COMPRESSION_LOADDATA and INI_ITEM_DATE_LAST_TESTSYSTEMS. Because a module's public constants are visible project-wide, dead ones are easy to reuse by mistake or to mistake for a description of the current schema and INI layout. This fits the wider work going on across the project: adding explicit constructors, renaming enum members to their enuXxx forms, and dropping Overrides where no base member exists. I intend to delete only these three declarations and keep INI_ITEM_DATE_LAST_TESTSYSTEMS.

Deleting a constant is only safe if nothing references it. Before removing each one I still need to search the whole solution, including other projects that import this module, for the three names. I also want to check that the literals "All Strategies", "PatternStats" and "To Do List" are not built up by hand elsewhere in a way that relied on these definitions. Any code that forms table names from the prefix, or that reads the To Do List section from an INI file, would need a look. There is no behaviour to test beyond a clean build. What matters is that compilation succeeds and that nothing resolves one of these names to some other definition.